The port wrapper reports itself open even when the native open call hands back a null context. This makes callers believe a failed open succeeded. Separately, the data callback can fire a handler that was just unsubscribed, or fail, if the subscription changes mid-dispatch. Both should behave correctly.

In the open path, after freeing the p_priv buffer, the code sets m_isOpen to true unconditionally, whenever the buffer was allocated. That means a null _pContext from ExpOpenPort still leaves IsOpen true, even though the comment further down treats a null context as failure. I'll derive m_isOpen from whether _pContext is non-zero, keeping it inside the same p_priv block so the existing structure is unchanged. I should still check how the failure path that follows handles the flag and whether any code relied on IsOpen being true after a failed open. A test should open against a native stub that returns a null context and assert IsOpen is false.

In the data callback, _onData is read once for the null test and again for the invocation. If another thread removes the last handler in between, the call can hit null. Copying the field into a local first gives one consistent read. A Volatile.Read or an event wrapper would also work, but the local copy is the minimal, idiomatic fix here.